The business-object generator's procedure code refers to the Windows Forms data library's parameter type by full name, while the procedure's parameter collection now holds the creator's own parameter entries. The generator must build and produce the same stored-procedure signatures, calls and parameter lists from the creator's own schema types, without depending on the Windows Forms data library for this.

Three builders in this code loop over procedure.Parameters and declare the loop variable as TalvaRel.Windows.Forms.Data.Parameter, one of them in the shorter form Windows.Forms.Data.Parameter. The third loop's filter already compares against Parameter.Modes.OUT unqualified, which inside TalvaRel.SQLBusinessObjectCreator.Data probably names the creator's own Parameter. The Parameters collection in this namespace is a List<Parameter>, so the items are probably the creator's type. A foreach with an explicitly named foreign element type either fails to compile or throws an invalid cast at run time.

The simplest fix is to write plain Parameter in all three loops so the name resolves to the type in this namespace. Adding a using alias would keep the confusing second type in view. The filter logic stays as it is: skip ordinal 0, and in the signature and call builders also skip OUT-mode entries, so argument lists stay in step. A test should generate code for a procedure with a return entry, IN and OUT parameters, and check that only the visible ones appear, in the same order, in both the signature and the call.